In the check-survey and user-input windows, the main window is referred to as beaconSetup in two different senses. It names a file-level alias for the MainWindow type, and it also names the constructor parameter. Readers can't tell which one a line means. The aim is naming that says plainly which code touches shared static state and which touches the particular window instance.

Right now checkSurvey declares `using beaconSetup = VIPSsurvey.MainWindow;` and also names its constructor parameter beaconSetup. Inside the constructor, `window = beaconSetup` resolves to the parameter. In cancelButton_Click, `beaconSetup.cancelCheckSurvey = true` resolves to the alias and so sets the static field on MainWindow. The identical spelling does two jobs, and that is a trap. Someone could easily take cancelCheckSurvey to be an instance field, or rename the parameter and leave the constructor naming the type instead. UserInput has the same pattern with sweepTimer. On MainWindow, sweepTimer and cancelCheckSurvey are both declared static, and a comment there mentions the beaconSetup name.

I'll drop the alias, rename the parameter to mainWindow, and write static accesses as MainWindow.cancelCheckSurvey and MainWindow.sweepTimer. I'd rather keep the alias under a new name than reach the statics through the instance, but C# won't allow static members to be accessed through `window` anyway. Behaviour stays the same. The cancel path still sets the flag and then calls window.mre.Set(). The MainWindow comment needs updating so it stops naming beaconSetup. A successful build is the main check, and the cancel and sweep buttons are worth a quick manual try.